The selector-switch handling in ExtCtrlViewModel explicitly casts knobButtonControl.SelectorValue and control.SelectorValue to double? even though the target variable is already double?. These casts are redundant noise that analyzers flag. The code should read cleanly with the same behaviour, matching similar tidy-ups elsewhere in the project.

In both selector-switch branches, the one for knobButtonControl and the one inside the loop over control, I read controlData?.Position into isPosition. I then assign the selector value into shouldBePosition through an explicit (double?) cast. The comparison that follows keeps the control from being set when it is already in place, so a read-back value cannot cause an infinite loop. The cast only compiles away cleanly if SelectorValue already converts implicitly to double?, probably because it is declared as double or double?. That is worth a quick check on the property's declaration before I drop the cast. If it were a decimal or another type, the cast would be doing a real conversion.

I am doing this together with the matching cleanups of the (double) casts on the fade durations and the IServiceProvider casts in ExtCtrlButtonsControl. It is purely cosmetic. No test should need to change. The existing behaviour, skipping a set when the position already matches, should stay exactly the same, and a normal build with no new warnings confirms it.